The PMModuleLogic service classes have built up many using directives that nothing in them uses, including some that point at namespaces the project may no longer provide. This clutters each file and can break or slow the build. Only the imports the code actually needs should remain.

This file in Brisalin.LANLEVO.PRD.Service.PMModuleLogic imports many namespaces. Some have no visible consumer in the class: the CommonModule logic, the PMModule DataModels, Basics.Exceptions, the Enums and Lang resources, Basics.Utils, ReportHelper and Barcode. Oracle.DataAccess.Client, BaseResources and its Constant, the two DataModels namespaces and Basics.DataAccess are probably what the code really depends on. Leftover imports like these usually come from copying code between files. Several sibling files reference namespaces such as WCF.DataModels.PMModule or Basics.ComLog that may no longer resolve, so I am cleaning the whole module in one pass. Deleting whole lines is better than commenting them out.

The main risk is an extension method or type that only resolves through one of the removed namespaces, most likely Utils or ReportHelper. Behaviour should not change. A full build of the service project with no new errors, plus the existing PM module tests still passing, is the check that matters.